In the Configurator's connection grid, the F3 filter and the column-header sort misbehave when the current cell is not on the first row. F3 should filter the same way from any row. Sorting a filtered list should show every connection again, sorted by key.

The existing test opens the Configurator, raises OnKeyDown with F3 and checks that the grid holds only "One" and "Three". It never moves the current cell, so it only covers starting from the grid's default position. The F3 handler and the header-click handler probably rely on the current row index. Filtering changes how many rows there are, so an index taken before the change can point at a different row afterwards, or at none. The code behind OnKeyDown and OnColumnHeaderMouseClick in Configurator needs a look to find where the row position affects the result.

The test should fix both cases. First, set the current cell to row 2 on the ConKey column before pressing F3, and still expect {"One", "Three"}. Then, while filtered, put the current cell on row 1 and raise a left-click header event on that column. Expect all three keys back in sorted order: {"One", "Three", "Two"}. This shows that sorting drops the filter and is not confused by a current row below the first.